A bullet graph keeps showing stale content when its scale collapses. If all ranges are cleared and Value and TargetValue become equal, the old ranges, value bar and target marker stay on screen, and the visual-data export still lists the old ranges. Separately, a range palette (RangeBrushes) assigned before the graph is hosted is replaced by the default palette, so ranges without their own brush lose the user's colours. Both the picture and the export should match the current state, and user palettes should be kept.

In ArrangeGauge, the method returns early when the viewport is empty, when max is not greater than min, or when the view is not ready. The displayed range paths are returned to the RangeShapes pool only after that check. So a scale that spans no width leaves the last ranges, the value path and the target path exactly as they were drawn, and the export reads them back. My plan is to keep the early return only for a view that is not ready. The pooling of _displayedRanges then runs before the empty-scale check. On that path I turn off DeferDisactivate so the pooled shapes really go away, null the Data of the value and target paths, and call ArrangeComplete so the view redraws. Clearing here is simpler than tracking a "was drawn" state somewhere else.

The palette bug is in the code that installs the default range collections while _ignoreBrushChanged is raised. It always assigns the defaults to the graph. I want it to prefer _userRangeBrushes and _userRangeOutlines when they are set, and keep the defaults as the fallback.

The test setup should set RangeBrushes before ProvideContainer and leave the second range without a brush. It should still see lime on that range, probably because the palette is picked by index. Then I clear Ranges and set both values to 5, which collapses the scale. The snapshot must show no red range, and no dark bar or marker where they used to be. ExportVisualData().Ranges must be empty.